The scene setup creates a bare DRMainUIControl with nothing wired to it. Its panel fields (Main_BasePanel, Main_Pet_ChoiceABSPanel, RankingUserInfoPanel, StorePanel and Main_SettingPanel) stay empty, so any code that opens or closes those panels has nothing to act on. Each panel should exist under the UI control with the right component type. Each should also have the animated target object the panel drives when it slides in and out, so the main UI behaves when it is built from code.

Right now the scene code calls AddComponent<DRMainUIControl>() on a new GameObject and throws away the result. Nothing is assigned to the control's panel fields. The settings panel is a DRSetting, and I assume DRSetting derives from BasePanelControl, which would need a look. A BasePanelControl seems to need a TargetObject carrying an Animation to slide. So an unwired panel probably fails the moment the UI tries to show it. The file already has Node(parent, path, components), which finds or makes a child and adds components. The game manager's fields are wired with it, for example game.BGMSound.

I'll keep the DRMainUIControl reference and assign the five panels. The pattern repeats exactly: make a child node with the panel component, then give it a "TargetObject" child with an Animation. So I'll write one small generic helper constrained to BasePanelControl rather than writing the same two lines out five times. That lets DRSetting use the same path while the field keeps its exact type. I get the component with GetComponent<T>() after Node because Node returns the GameObject. Node's comment says it creates only where the scene has none yet, so existing scene objects should be reused, but I should check how it treats components already present. A test should build the scene and check that each of the five fields is non-null, has the right type, and has a TargetObject that carries an Animation.